The storage exporter still refers to item-error helpers and a backing-file operation value that do not match the shared names the other exporters use, so it fails to build. It should use the shared helpers and values, keep recording partial-run failures, and keep encrypted archives available for restore.

Today this exporter calls GetItemResultExport and SaveItemError without qualification in the partial-run error path. That path records every failure as MessageType.Mail, even for chat ids, and increments EmailExportFailure. After the MD5 check on the .eml, it sets the crypto stream's BackingFileOperation to Dotnet40Backport. The other exporters already call these helpers as ItemExporterBase.GetItemResultExport and ItemExporterBase.SaveItemError, so this class probably no longer gets them through inheritance. I will qualify the calls the same way rather than add local wrappers or restore a base class only to get two static helpers. I will also switch the operation to BackingFileOperation.Persist. The IV, key and random block are saved on the message so the archive can be decrypted on restore, which means the backing file has to be kept. I still need to confirm that Persist does keep it.

The behaviour around these calls does not change. The failure counter still goes up before SaveItemError runs, and the inner catch of ex2 still guards the recording. The rest of the project needs the same alignment, with MessageType.Mail, Document and Appointment and MigrationState.InProgress in place of the older member names. Tests should pin down two things. A failed partial-run id should produce exactly one Mail item error and one EmailExportFailure increment. After SetMessageContent, the encrypted file should still exist and decrypt with the stored IV and key.